Closet door handles are only recognised when the child object's name starts with "handle", so parts named like "p_handle" are not treated as handles. Opening the attribute panel on a part whose handle style is already recorded also fails on a duplicate key. Handles should be detected anywhere in the underscore-separated name, and reopening should work.

When scanning the children of a door object, the loop splits each name on '_' and compares only tmps[0], lowercased, with "handle". A name like p_handle, which the comment itself says is the intended pattern, has "p" as its first segment. So the handle falls into the non-handle branch and is handled like any other mesh. I'll check whether any segment equals "handle", ignoring case, using System.Array.Exists. A loose substring match would also catch names such as "handlebar_x", so I'm not doing that. Names without an underscore still produce one segment, so a plain "Handle" keeps working.

Separately, the code fills handleMaterialData and then calls part.attrDic.Add(AttrType.handleStyle, ...). That probably throws on a second pass if the key is already there. Assigning through the indexer replaces the old value instead. A test should cover p_handle, Handle and Door_Panel names, and opening the same part twice.